After a dataset is copied from offline to online, the device should keep the identity it had when the first ident check read it. A second ident check after the download should still pass. Today that post-download state isn't covered and may be lost, so a device can look like a stranger after a routine copy.

The test sets AlertKey to 9 and WriteLock to 2 in the offline dataset. It copies Offl to Onl with CopyDataset and then checks that the device and the online view both show the new values. Nothing in it runs the ident check around the copy. So nothing proves that a download leaves the device's identity alone. If CopyDataset also rewrites or resets the parameters the ident check reads, a later TriggerGetOD would report a mismatch and the test would not notice.

I want to run TriggerGetOD once before the copy, so the ident check records the device's identity, and again after it. Then I assert that idxParam___DDC_addons_0_LOCAL37___DDC__IdentCheckResult in the online dataset shows "1". Both calls must finish with Success. If the second check fails, the fix probably belongs in the copy or download path, likely in other files, so that identity parameters are not overwritten. Which parameters are affected still needs a look.